Only the first screenshot a component captures ever becomes a sprite. Every later capture is ignored, because LoadSnapShot refuses to run again. Replaced capture textures and old sprite textures are also never freed, so memory grows with each capture. Each new capture should become the current sprite once, and textures that are no longer needed should be released.

LoadSnapShot turns tex2d into a sprite only while loadSnapShotDone is false. It sets that flag and nothing ever clears it, so later captures are never applied. The capture coroutine also assigns a fresh Texture2D to tex2d without destroying the previous one. When the sprite is rebuilt, only the Sprite object is destroyed and its texture stays behind. Both are leaks. The fix I want is to clear loadSnapShotDone at the end of each capture, after ReadPixels, so the next LoadSnapShot consumes that capture exactly once. I could drop the flag entirely, but then repeated LoadSnapShot calls would rebuild sprites from the same texture, so I keep it.

For cleanup, the texture that is currently the snapshot has to survive. Per its comment, LoadSnapShot handles destroying it when it is replaced. So before allocating a new tex2d, I destroy the old one only if it is not snapShot. When I destroy screenShotSprite, I destroy its texture too unless it is snapShot. I should check that snapShot is assigned the way I assume inside LoadSnapShot. A test should take two captures, call LoadSnapShot after each, and confirm the sprite reflects the second capture and that the earlier unused textures are gone.